The tests start the app "on a new phone in a process of its own" with their own copy of the start-up logic. They split the typed lines at "relaunch", load a fresh copy of the assemblies for each part, set up the environment, device state, geocoder and network access, and open the app. The host already starts the app this way for real use, so the two copies can drift apart, and a test may pass while the host behaves differently. The tests should start the app exactly as the host does, through the host's own process runner, and keep their current results: the shown page or the full transcript.

Today `Start` loops over the lines, cutting them at each "relaunch". For each part it loads this test assembly anew in a `NewProcess` load context and invokes the private static `Run` by reflection. `Run` points `GlobalSetting` at the backend address and API key and builds a `Host.Device`, restoring its `State` tuple from the previous part if there is one. It also sets the geocoder to the backend's "geocode" path, sets `NetworkAccess` from the `online` flag, opens `MauiProgram.CreateMauiApp` and runs the lines. It returns either the transcript or the current page's type name, plus the device state for the next part. All of this duplicates what the host's `AppProcess` is meant to do. I want one implementation of "a process of its own", so the tests exercise the same path the device does.

So `Start` becomes a thin call. I build one `StringWriter` and one `StringReader` over the joined lines, pass the backend's `BaseAddress` and `ApiKey` to `AppProcess.Run`, and return either the writer's text or the page name it gives back. The host has no `online` parameter, so offline is expressed as a typed "network off" line in front of the lines. Whether the host's phone understands that command still needs a look. This keeps the runner's signature tied to what a user can type rather than to test-only switches. The reflective `Run`, the state tuple cast, and the `ConcurrentDictionary` and `Microsoft.Maui.Networking` imports then go. `NewProcess` stays as a load context for tests that need a fresh copy of this assembly for other work, and the summary says so.

The edge cases sit in what the host runner now owns. The old code set `NetworkAccess` in every part. With a single "network off" at the start, an offline run must stay offline after "relaunch". That holds only if network state lives in `Device.State` or the runner reapplies it, so I need to check. The transcript used to be concatenated across parts, and now one writer has to collect every process's output. The geocoder address and the environment settings must still be set by the runner for each new process. The old loop also started an extra process for an empty part after a trailing "relaunch", and the runner may or may not do the same.

Tests should pin down that the page names returned by existing scenarios are unchanged, and that a transcript spans a relaunch. They should also check that data typed before "relaunch" is still there after it, and that an offline run stays offline on both sides of a relaunch.